The MSSQL data-access plugin module no longer builds against the current framework and wizard-page contracts. The names it uses for dependency ordering, configuration scopes, dialog buttons and the database-users wizard page options no longer match what those contracts expose. The module needs to build again and behave as before: database configuration kept per workstation, the compatibility-level notice suppressed per user, the transaction-service error dialogs showing a single acknowledge button, and the setup wizard still offering its two user pages. Without this, the module cannot be loaded, so no SQL Server database can be configured or opened.

The module compiles against several shared contracts, and every reference that fails is a name taken from one of them. The dependency declaration on the module identified by {FAC69B63-B58D-41DD-B19E-C9C5F0782C8E} uses `ModuleDependencyOrder.MustBeAfter`. The configured-databases load and save paths use `ConfigEntryScope.CurrentStation` in `LoadConfig`, `EntityExists`, `GetEntityValue`, `GetLoadTime`, `SetEntityValue`, `DefineEntity` and `SaveConfig`. The compatibility-level message flag uses `ConfigEntryScope.CurrentUser`. The MS DTC failure dialogs pass `PossibleInteractions.Ok`. The wizard builds two `DBUsersPage` instances with the named arguments `success` and `inactive`. Only this file needs to change, so I am bringing its references into line with the names the contracts expose now.

For each reference I map to the equivalent member: `Before` for the ordering, `WorkstationClientDependent` for the station scope, `User` for the user scope, `OK` for the button set, and `admin`/`joinCompany` for the page constructor. Two of these are more than spelling, so I check them against their definitions. "MustBeAfter" becoming "Before" reads as a reversal. I need to confirm in the enum's documentation, or in how the loader reads it, that `Before` still means the referenced module is initialised ahead of this one. If the loader instead reads it as this module going first, initialisation order would flip for a required dependency. `WorkstationClientDependent` also sounds narrower than a plain per-station scope. I probably should check that entries written earlier under the station scope are still found under it. Otherwise existing installations would come up with an empty `ConfiguredDatabases` and quietly lose their server list.

I am choosing to rename everywhere rather than add aliases or an adapter on the module side. The contracts are shared, and a local shim would hide the mismatch and drift over time. Every scope use also has to change together. Load, existence check, get, set, define, save and `GetLoadTime` must agree on one scope. If any of them were left on a different scope, the save would write to one place and the reload after save would read another. That would also break the `LoadDateTime` the merge resolver compares with `LastModified`.

The wizard pages need attention too. The first users page was built with `success: true` and the second with `success: false`; both had `inactive: false`. Mapping by position gives `admin: true, joinCompany: false` and `admin: false, joinCompany: false`. That matches an administrator page followed by a regular-user page. Still, I should confirm the constructor's parameter order, so that `admin` really replaces the first flag and `joinCompany` the second rather than the reverse.

Nothing else in the logic changes. The critical-failure counting, the `mincriticalreportintervalsec` check, the path that exits the application through `RequestApplicationExit`, the message texts, and the clone-then-set-or-define logic all stay as they are. The compatibility-level message is still suppressed by storing `false` when the checkbox is ticked.

Testing should pin down the behaviour these renames could affect. The module must compile and load after its required dependency. A save-then-load round trip of the configured databases under the new scope must return the same entries with a non-default `LoadDateTime`, and an install that already has stored entries should still read them. Setting the compatibility-level flag for one user must not affect another. The wizard should produce exactly two users pages, the first configured for admin and the second not, with neither set to join a company.